The MekormaMicrDictionary wrapper classes pass enum members to the Dexterity Bridge that do not match the member names the Bridge expects. Attach calls use Pre and Post, and invocations use InvokeOptions.Standard, and the same mismatch shows up across many generated wrappers. The wrappers need to use the Bridge's naming so the dictionary assembly builds again and its before/after procedure events and script invocation keep working.

This wrapper attaches InvokeBeforeOriginal handlers with Bridge.AttachType.Pre and InvokeAfterOriginal handlers with Bridge.AttachType.Post. Its Invoke builds six boolean in/out arguments and calls WrappedScript.Invoke with Bridge.InvokeOptions.Standard. Sibling wrappers use other spellings for the same values: BeforeOriginal/AfterOriginal, AttbBefore/AttbAfter, InvokeDefault, and Default. They probably do not all resolve against the Bridge the project references. I am moving everything to AttachType.Before, AttachType.After and InvokeOptions.None, so every wrapper uses one set of names. One wrapper also has to change its dictionary variable's type from Bridge.Dictionary to DictionaryRoot.

Adding aliases or per-file fixes would keep the inconsistency, so I am making the same mechanical edit in every affected wrapper. The copy-back of in/out parameters guarded by IsAnchored stays as it is. Any hand-written callers that refer to the old enum names still need a look. A test should subscribe to both events and check that the before handler runs ahead of the original script and the after handler runs following it. It should also check that un-anchored in/out values are written back after Invoke.